TFlowException's creation logging is out of step with the logger library, which other units are already moving to. It still uses the old class-id constant, subsystem constant and debug level name. It should obtain the "Analysis" logger and log at debug level the way other callers do, so the unit builds and logs consistently.

Today LogOnCreate gets the logger singleton by passing PCLoggerFactory._PCLOGGER_CLSID and PCLoggerFactory.PC_LOGGING_SUBSYSTEM_ANALYSIS to TPCLoggerSingleton.GetInstance. It then logs at LogLevel.llDEBUG. Other callers such as the preconditions unit and SLARuleCalculator are moving to a class-reference object, TPCLoggerSingleton.MetaClass.Instance, with the literal subsystem "Analysis" and the LogLevel.LogDebug name. I'll do the same here. That way every unit asks for the same shared "Analysis" logger in the same way, and this unit doesn't rely on constants and level names the other callers are dropping. Whether the old constants still exist anywhere needs a check.

The message text and the exception passed as context stay exactly as they are. I'm also making TFlowException partial, following SLARules, so other parts of the class can live elsewhere. Every public constructor calls LogOnCreate, so a test should build a TFlowException and confirm the project compiles. It should also check that one debug entry with that message is logged against the "Analysis" logger.